The extension methods that mark a MemoryRecord as passed, impassed or recycled are misspelled "Coulds" instead of "Clouds". The names should be spelled correctly so call sites read clearly and people can find the methods when searching for them.

Today the MemoryRecordExtend class exposes CouldsPassed, CouldsImpass and CouldsRecycle. The first records the inspecting user and time and sets status 16 at stage 1 or 64 at stage 2. CouldsImpass sets Status to 2, and CouldsRecycle sets it to 65536. The behaviour is fine; only the "Coulds" prefix is a typo for "Clouds". I want a pure rename with no change to method bodies, status values or return-self chaining.

I'll rename all three together rather than adding correctly spelled aliases. Keeping both spellings would just spread the typo further. Because these are extension methods, every caller has to move in the same pass. I know of the three ForEach handlers in the DataProcess form that chain into Save()?.Sync() and the test that calls CouldsPassed on Records(package)[0]. I'll still search the solution for any other "Coulds" references. No new test is needed: the existing test that goes through the passed path should compile and behave as before.